The web gateway runtime command test sets up a running project and checks logon, reading and writing variables, and the current-alarm list over the websocket. It never checks trends, so nothing confirms that a web client can open a trend archive and get recorded samples from a live runtime. I want the test extended so that a client using the new trend method initializes a trend on a project archive, switches it online, and receives recorded data naming that trend. Without this, a regression in the trend path through the gateway would go unnoticed.

The test builds its project with Host.NewProject. It registers the variable, language, user manager and alarm servers, adds an alarm system with a "Level" alarm, and adds a user manager with an "Operators" group. The Server Manager runs that project. Over the websocket, the test drives QRunProject, QLogOn, QGetValues, QSetValues, QGetCurrentAlarms and QGetUserGroup. The project has no trend server and no trend system, so a trend request from the client would have nothing to answer it. Trend coverage therefore needs project setup as well as new requests.

For setup I add "TrendServer" to the server list passed to NewProject. I also add a Pfm.TrendSystem holding one archive, "Kiln", with SampleMode.Cyclic and a ScanTime of 500. That archive has one trend, "Level", whose TrendVariableFullName is the existing internal variable "Level". Reusing that variable helps because earlier steps already write values to it, so the archive should have samples to report. A cyclic archive probably keeps recording even if the value stops changing, which makes the assertion less dependent on timing than an on-change archive would.

For the client side I follow the flow a browser trend view uses. It sends QInitializeTrends with the archive name, a DesiredTrends list containing TrendName "Level", and UseNewTrendMethod set to true. It waits for RInitializeTrends, then sends SetTrendOnlineState with State "on" and the same RequestID. Using "8" keeps it distinct from the IDs already used in the test. Since the test sets the new-method flag, the recorded data should arrive as RecordedTrendData2 rather than an older reply name, and I wait for that message. I place these steps after the current-alarm check and before the final user-group request. Each step waits for its own reply, so ordering is deterministic. ReceiveAsync appears to skip other message types until it sees the named one, but that still needs a look.

For the assertion I check that the RecordedTrendData2 payload contains the escaped "TrendName":"Level" pair, using the same double-escaped matching as the alarm check. This pins down that the online trend reports data for the requested trend, not merely that some message came back. I do not assert specific sample values or counts, because those depend on scan timing. The shared cancellation token bounds the wait if the reply never arrives.

I also update the class summary so it says the test puts a trend online (QInitializeTrends, SetTrendOnlineState). No production code needs to change. If the reply name or the argument shape differs from what the gateway really emits, this test will show it.